This file fails to compile because it imports namespaces from libraries the project does not reference: AjaxControlToolkit, the exception-management and data application blocks, Colosoft, SubSonic, ABCpdf, Telerik and PdfSharp. The project should build with only the assemblies it actually references, so these dangling dependencies must go.

The top of this file carries a long block of using directives for third-party assemblies: AjaxControlToolkit, Microsoft.ApplicationBlocks.ExceptionManagement and Microsoft.ApplicationBlocks.Data, Colosoft.Web.Data and the Colosoft CSV reader, SubSonic, WebSupergoo.ABCpdf4, several Telerik namespaces and a set of PdfSharp namespaces. If the project does not reference those assemblies, every one of these directives is a compile error, even when nothing in the file uses them. The other option is to restore the references. I would rather not bring in heavy PDF, grid and ORM libraries just to satisfy imports, so I will drop the directives and keep the System ones.

Before I do that, I still need to check the rest of the file for any type that only resolved through one of these namespaces. If one exists, deleting the import just moves the error to that line. Other files get the same cleanup, like the SharedEntities import elsewhere, and missing types such as AuthHeader or the GLOBAL enums get defined locally. The real test is that the whole project compiles cleanly.